When a recording is started from a record that has its own file format, such as a scheduled or preset record set to WAV, the output file still gets the global setting's format and extension. It should follow the record's own format, so that the file name matches what is actually recorded.

The start path calls SetRecOutput with the record's OutputFile only. When that path is empty, SetRecOutput falls back to AppConfig.RecAudioFormat in both branches: the automatic-name branch lowercases it for the extension, and the manual branch passes it to GetManualChoosedFileName. A record whose FileFormat differs therefore gets, for example, an .ogg name while meant to be WAV. I'll pass the format into SetRecOutput explicitly: the record's FileFormat when there is a record, and AppConfig.RecAudioFormat when there isn't. Reading the record inside SetRecOutput would couple it to the record type. Passing a string keeps it a plain helper that serves both the record and no-record paths.

The test should extend the Record-button case. The setting is ogg there, so starting with a Record whose FileFormat is "WAV" should make Rec.Options.OutputFile end in ".wav". After that the test stops the recording and waits for that stop, so no recording is left running.